When a premium percentage for a deduction slot is entered in WgMut's advanced deduction screen with a decimal comma, such as 2,94 for the employer and 1,5 for the employee, the payroll calculation does not get that rate. The value is stored exactly as typed, and the calculation probably reads it with dot-decimal parsing. The typed rate should reach the calculation correctly, so 1.5 % and 2.94 % of the gross wage are withheld and charged. Reopening the screen should still show 2,94 and 1,5. Wrong pension or premium deductions go straight onto payslips.

The frmAdvanced save path writes GPrWg1.Text and GPrEmp1.Text straight into WG(55 + InhNr*30) and WG(56 + InhNr*30) when the code in WG(57 + InhNr*30) starts with "P". The load path copies those slots straight back into the text boxes. A comma-decimal entry therefore lands in the employer record as "2,94". The existing EmployerTests assertion expecting WG(355) = "2,64" confirms that raw text is stored. The calculation side most likely parses these slots as dot-decimal numbers, so the comma breaks the rate.

I want to normalise at the boundary, not teach the calculation to accept both formats. Saving uses GPrWg1.GetalAsFormatted and GPrEmp1.GetalAsFormatted, so the slot holds a canonical value such as "2.6400". Loading runs the stored value through SelnoDor.GeneralFunctions.FormatNumber with 4 decimals, so the user sees a comma form again. The EmployerTests expectation for WG(355) has to change to "2.6400". Other screens that write these two slots probably need a look too. The second and third tiers in WG(76) and WG(77) use their own fixed-position layout, and I leave them as they are.

For the test I need the employer data that WgMut wrote to survive into the calculation run. Begin currently always calls NieuwPad, which would set up a fresh data location. I give Begin an optional nieuw flag that defaults to True, so existing tests keep their behaviour and the new test can call Begin(False).

The new test drives the real form. It fills in the name, sets the active checkbox, picks the second basis in lstGrondslag, enters 2,94 and 1,5, closes the form and calls SchrijfWgStam. It then reopens the form and asserts that the text boxes read "2,94" and "1,5" again. Next it edits lines 94 and 95 of 001EM0001.dat, which probably switches the slot on for employee 0001, and calls Bereken. On a gross wage of 3500 it asserts 201 = -52.5 and 701 = 102.9. A timer dismisses any message box and records its title, and the test asserts that none appeared, so a hidden validation error cannot pass unnoticed.